The Mac Wi-Fi identity worker never binds the enrolled certificate to Wi-Fi. Its gate waits for an enrollment state that enrollment no longer reports once a certificate is issued or being renewed. The worker should bind whenever a usable certificate exists, including during renewal.

Right now the worker reads the enrollment state through `_enrollment.ReadAsync` and returns early unless the state is non-null, has `Lifecycle` equal to `EnrollmentLifecycle.Active`, and has a non-empty `CertFilePath`. The enrollment lifecycle probably uses `Issued` and `Renewing` for the phases where a certificate is on disk, so a device with a valid cert can fail that gate and never get bound. I'm matching on `Issued or Renewing` directly in the property pattern. That keeps the single-pattern style with the `cert` capture instead of adding separate checks. Renewing counts because the old certificate is still on disk and usable until the new one replaces it. The comment above the pattern needs to name both states.

I still need to check whether `Active` remains a member of the enum and whether any other callers compare against it. I also want to confirm that a renewal which swaps `CertFilePath` gets picked up on the next pass. Tests should cover four cases: Issued with a path binds, Renewing with a path binds, either state with an empty or null path returns early, and a null state or a pre-issuance lifecycle does nothing.